The Ethernet tab of the production test form has no automated test coverage. Add a test that drives its ping and ARP-cache flush buttons against the bench. It should confirm that no submission errors appear and that the flush reports success, so regressions on this page get caught.

The test class already opens pages of ProductionTestForm through OpenPage. The neighbouring FPGA test wraps its work in WorkFolder and Bench scopes, and the new test also uses a DialogAnswerer scope. None of the tests reach the Ethernet page. I want the same pattern here: open "EthernetTestTabPage", then invoke PingPhoenixButton_Click and FlushArpCacheButton_Click through Private.Click, since the handlers are private. After that I read the output through VoltageSourceTests.OutputLines rather than writing a new helper.

The assertions should hold the two things that matter. The first is that no output line starts with "Error submitting", which probably means a command failed to reach the bench. The second is that some line starts with "ARP cache flushed". I check prefixes, not whole lines, so the test does not break if the message text varies a little. I don't assert on the exact ping output, since its content probably depends on bench timing. The form is closed at the end, as in the other tests.